When a Centrale5 panel is loaded from the database, its expander data and siren programming are read by routines borrowed from the generic default loader instead of by Centrale5's own loading code. Centrale6 does the same for expanders. Every other section of these panels is loaded by the panel's own loader. These two sections should follow the same rule, because the default routines may not match the model's memory layout. The result must be the same in the quick load and in the load that drives the progress bar, and the loading order and progress steps must not change.

Both loading paths in the Centrale5 loader, the quick one and the one that advances `_mainform.ProgressBar0`, call a long run of per-section routines such as `LoadProxi`, `LoadTimerEXCEPTION` and `LoadSireneViaRadio` on the loader itself. They pass the serial number from `dr["NUMEROSERIE"]`, the connection `cn` and `ref RamGlobale`. Two sections break the pattern. Expanders go through `new Load_default().LoadExpander(...)`, and siren programming goes through `new Load_default().LoadPrgSirene(...)`. Each call creates a throwaway default-loader object only to reach those methods. The Centrale6 loader does the same for `LoadExpander`, in both of its paths, with `firebird_data` as the connection.

The likely cause is that these two sections were never given model-specific loaders, so the generic ones were reused. The rest of this loader treats each model's RAM layout as its own. A default routine that writes expander or siren-programming data into `RamGlobale` therefore probably places it according to the default model's rules, not Centrale5's or Centrale6's. I want each model to own these sections the way it owns the others. That means the Centrale5 loader calls its own `LoadExpander` and a `LoadPrgSirena`, and the Centrale6 loader calls its own `LoadExpander`. The `Sirena` spelling matches the nearby `LoadPatternSirena`. I still need to confirm that these methods exist on, or are reachable from, each loader with the same signature: an int serial, the connection, and `ref RamGlobale`.

I am not keeping the default routines and patching offsets after they run. That would split one section's logic across two places. It would also leave the loader depending on another model's internals, which no other section in this file does. Changing the default loader is also the wrong fix, because other models probably still rely on it as it is.

The call order stays exactly as it is. `LoadExpander` remains between `LoadProxi` and `LoadTimerEXCEPTION`. `LoadPrgSirena` remains between `LoadPatternSirena` and `LoadSireneViaRadio`. In the progress-bar path, siren programming and radio sirens still share one step, as the existing comment says, so the number of `ProgressBar0` increments does not change. The Centrale6 loader notes that terminals have to be loaded before fog generators for `VerificaCoerenzaDati`, so I will not reorder anything there either. I also need to check whether `Load_default` still has other callers after this. If it does, it stays. If it does not, removing it belongs in a separate cleanup.

A test should load a Centrale5 panel from a database that has both expanders and siren programming set. It should check that the expander and siren-programming regions of `RamGlobale` match the model's expected layout, and that the quick path and the progress-bar path produce byte-identical RAM. It should also cover a panel with no expanders or no siren programming, to make sure those regions keep their defaults. A matching expander test is needed for Centrale6 through `firebird_data`.